When the UI test run finishes under Mono, the test AppDomain fails to unload cleanly. The program's forms and its ODBC connections are still alive when the domain goes away. Mono's finalizers for live Windows Forms objects then block or break the unload. Test runs should end cleanly, with the program's windows and database connections closed and the UI thread stopped before the domain is torn down.

The Ui module starts a background UI thread, waits on `ready`, and then marshals work onto it through `Run`. `StartProgram` first disposes every open form except `host` and closes `odbcConn` and `usedConn` from `modMain`. Only after that does it reset the registry key and data folder and show `frmMain`. That cleanup only happens at the start of the next program launch. Nothing does it when the tests are over. So the last `frmMain`, the `host` form, and the connections are still live when the test domain unloads. Mono then has to finalize live Windows Forms objects, which stops the unload.

I'll move the form-disposal and connection-closing code out of `StartProgram` into a private `CloseProgram` helper. That way both the reset path and a shutdown path use the same code. In the setup routine, right after `ready.WaitOne()`, I'll subscribe to `AppDomain.CurrentDomain.DomainUnload`. The handler calls `Run`, which does `CloseProgram()` and then closes `host`. Closing `host` should probably end the message loop on the UI thread, but that depends on how the thread's loop is set up, so I still need to check. The handler then joins the thread with a 5000 ms timeout, so a stuck UI thread can't hang the unload forever. Because `t.IsBackground` is True, a thread that misses the timeout won't keep the process alive either.

I'm hooking the domain event rather than relying on a per-test teardown, since it runs exactly once, at the point where the problem shows up. One thing to check is that `Run` still works inside the unload handler, since it needs the UI thread to pump messages. To test it, run the suite to completion under Mono and confirm the domain unloads without hanging or erroring.